The helper troop panel does not build. It sets the slot type (leader or sub) and the view type on GUI_TownB_UnitSimpleView through member names the view does not provide. The view probably offers these settings as AddDispOfficerIcon and Type. The panel should use those members so it compiles again. The first slot must still show as leader, the other four as subs, and all five must use the helper view type.

Today the panel places five unit views in a row and marks them by index: index 0 as UNIT_SLOT_TYPE.LEADER and indices 1 to 4 as SUB. It then loops over them to set GUIEnum.UnitSimpleViewType.helper, a 0.8 scale, a depth offset of 4 and a button component. The setup itself is fine. The problem is that it reaches the view through slotType and viewType, which GUI_TownB_UnitSimpleView probably no longer exposes under those names. As far as I can tell, the slot setting is now the setter AddDispOfficerIcon and the view type is Type. The name AddDispOfficerIcon is unclear for a slot-type setter, but it is what the view uses, so I will match it.

I will not add alias properties named slotType and viewType on the view. Other callers, such as the troops grid and the explore helper info, are moving to the new names too, so renaming at each call site keeps one name per member. I will keep the values, their order and the leader-at-index-0 rule exactly as they are, changing only the member names. Any remaining uses of the old names elsewhere still need a search. The check is that the project compiles, and that in this panel the first view shows the leader icon and all five render in helper mode.